The barter-pricing helper in DelusionInventory is misspelled "CaluclateBarterPrices", and similar typos exist elsewhere in the codebase. The names should be spelled correctly so the code reads cleanly, is easier to search, and doesn't spread misspellings. Behaviour must stay exactly the same.

In DelusionInventory, the private method that resets and sorts barter prices before display is named CaluclateBarterPrices. It has two callers: the setup path that fills duplicateShopList right before BuyDisplay, and the category filtering loop that runs it over categoryItemList. Its body, which calls ResetBarterPrices and then SortBarterPrices for the expensive tier and the others, is correct. Only the name is wrong. Because it is private, I can rename it to CalculateBarterPrices and update those two call sites without any risk outside the class. Keeping the old name as an alias would just preserve the typo.

The same cleanup fits CaluclateWeave in CraftingUpgrades, CalulateCategories in SlotEquipment, and PlantAlredyPicked in PlantPickup. Those are also non-public, so the renames stay inside each file. Nothing changes at runtime, so no new test is needed. What matters is a clean compile and a final search confirming that no misspelled references are left.